In an online versus match, passive skills and skill hits are decided on each player's screen separately. Each client runs the passive checks for both fighters, including the opponent. The two screens can therefore disagree about when a passive fires, how much damage a skill does, and what HP each side ends up with. The two views of a match should stay consistent. Each player's own client should decide that player's passive triggers and skill hits, and the opponent's screen should replay exactly those events. HP and the final win or loss result then agree on both sides.

Right now, when a hit lands, the damage path calls targetActor.CheckPassiveSkill for any target whose passive isn't Zantino. It calls the attacker's own CheckPassiveSkill when the passive is Igrh. Neither call cares whether the actor is local. The passive checks that fire, such as the low-HP check at maxHp * 0.3 and the branches that read damage from data[1], then call OnPassiveSkillEvent on whichever screen happens to evaluate them. The SkillHitSignal branch likewise applies SkillHit locally and does nothing else. Both clients therefore simulate both fighters' passives and skill hits on their own, and nothing keeps them in sync. That explains the diverging HP.

My fix follows the existing SendDamageSync pattern, where the local player's screen decides and the other screen is told. I gate both CheckPassiveSkill calls on isLocalActor, so only the owner's client evaluates its own passives. Wherever a passive actually fires, next to OnPassiveSkillEvent, I also call a new virtual SendPassiveSkill(skill, damage). In the skill-hit signal branch I call a new SendSkillActive(skillHitSignal) just before SkillHit. In SFActor both virtuals are empty, just like SendDamageSync, so non-network actors behave as before. SFLocalActor overrides them to send RelayPacketPassiveSkill and RelayPacketSkillActive, the latter carrying skillBase.skillDamage. CmdUseSkill also relays its use so the remote side starts the same skill.

I could instead have made the passive rolls deterministic on both screens. But the conditions depend on per-screen state such as HP and timing, so one authoritative decision is simpler and matches how damage is already synced. One edge case is the Igrh self-passive. It is now checked only when the attacker is local, so the remote screen must depend entirely on the relayed event. Another is the CheckPassiveSkill branches that have no send. Those don't call OnPassiveSkillEvent at all, so they need no relay. The receiving side, meaning the handlers for OnPassiveSkill and the skill-active packets on the remote actor, still needs a look to confirm it applies the event without re-sending it.

A test should run two real clients fighting each other and check that each player's HP as seen on one screen equals that player's HP on the other. It should also check that the result screens agree, with one showing a win and the other a loss. That will probably need both games running at the same time so the relayed packets actually arrive.